When a popup's content has several media entries, the image-and-text popup processes every one of them. It should only show the first media and ignore the rest, so the popup shows a single, predictable image or video.

Right now the popup's setup method loops over every node in the Medias array of CurrentData.ContentNode. For each one it reads the URL, checks MediaManager.IsVideo, and then sets up the media. The popup has a single Background/Image component, so each later iteration probably overwrites or competes with the earlier one. With several media, what ends up shown depends on the last entry or on which load finishes first, and that is not what we want.

The smallest fix is to cap the existing loop at index 0 and add a French comment saying only the first media is displayed, to match the codebase. Deleting the loop and indexing element 0 directly would also work. But the loop already handles a null or empty lMedias, and keeping it leaves the branches for video versus image untouched. A test should cover three cases: two or more media, where only the first URL gets loaded; an empty array; and a null array.